The dialogs and screens being moved onto our ListView need columns that display something computed from the whole row, not one property of it. Today every column has to be bound to a property name and given an explicit name. That makes function-driven columns impossible and column setup verbose.

Right now a Column is always built with a caption, a property name or Cell, a width and a name. ListView.ValueOf reflects on the row's type with GetProperty(property) to get the value the cell formats. A cell that computes its text from the whole row, like a function over the entity, has no property to look up. Passing null to GetProperty would throw rather than hand over the row. So in ValueOf, when the property is null, I return the row object itself and let the cell's Format decide what to show. This is simpler than adding a second value path or a special column type. Existing property-bound cells are unaffected.

I also default the name argument on both Column constructors to null so callers can omit it. ListView becomes partial so behaviour like sorting can live in another file. Sorting by property probably needs a look for row-level columns, since their property would be null and GetProperty would throw on it. A test should check that a Cell with a null property receives the row object and that named-property cells still get the property value.